The CMS high-definition conversion model decides client versus server in its own way. It compares the stored source settings against a separate enum, DataSourceType, with CLIENT and SERVER values. Other dialogs that have moved to the shared file-selection component use that component's client/server type. So the project has two parallel notions of "source type", and they must stay numerically in sync for the stored settings to keep meaning the same thing. This model should use the same source-type vocabulary as the rest of the file-selection code, with unchanged behaviour.

This model reads the client/server choice in two places. When it builds the save path, it parses AppSettings.Current.DeviceLinkSourceType as a uint and compares it with (uint)DataSourceType.CLIENT. Otherwise it compares against DataSourceType.SERVER and checks that the server path and server name are set. In the print/start setup it maps the string HighDefinitionProFileSource ("Client" or anything else) onto the uint _sourceType, and then branches on it. For client data, the file is uploaded under /ColorProfileUploads/ first. The field itself defaults to SERVER.

Several import and export view models now set FileSelectionSourceType.Client or FileSelectionSourceType.Server from the Framework.Models.FileSelection namespace. Examples are the stock library import VM, the device-link export VM and the user TRC import VM. Keeping DataSourceType here means this model speaks a different dialect from the dialogs that produce these settings. I'll import that namespace and replace every DataSourceType.CLIENT and SERVER reference with FileSelectionSourceType.Client and Server. I'll keep the uint casts and the uint-typed SourceType property rather than retyping the field. Retyping would spread into whatever binds to or reads SourceType, and this step is meant to change only the vocabulary.

The real risk is numeric. DeviceLinkSourceType is a persisted string, parsed with uint.Parse and compared to the cast enum value. If FileSelectionSourceType.Client and .Server do not have the same underlying values as DataSourceType.CLIENT and .SERVER, settings saved earlier would flip meaning. I still need to confirm both enums' values, and also check who writes DeviceLinkSourceType and with which enum. The HighDefinitionProFileSource path depends only on the string comparison with "Client", so it is unaffected. The server default for _sourceType stays as it is.

After this, DataSourceType may have no remaining users. I'll search for it, but I won't remove it here unless nothing else references it. A test should pin down two things. First, a DeviceLinkSourceType holding the client value still selects the client path and name. Second, the server value still requires both server settings before a path is built. I'd also check that HighDefinitionProFileSource "Client" still sends data through the upload branch, and that any other string selects the server.